When `--api-base-url` is given but is not an absolute URI, the feedback command quietly ignores it. It then falls back to the configured URL or the local default, so requests can reach the wrong API with no warning. A bad value should be rejected with a clear validation error.

Today `ResolveApiBaseUri` in `FeedbackCommandHandler` takes the trimmed CLI value only if `Uri.TryCreate` parses it as absolute. If that fails, it drops through to `configuration["API__BASE_URL"]` and then to the local default, and the comment says this on purpose. A typo in the flag therefore sends traffic somewhere else without a word. The other command handlers appear to be getting the same fix, each throwing its own CLI validation exception with the message "--api-base-url must be an absolute URI." I'll follow that here and throw `FeedbackCliValidationException` with the same text, which probably gets reported like any other bad argument.

The throw belongs inside the existing non-blank branch, right after the failed parse. Blank or whitespace values still count as "not given" and still fall through. I'm leaving the handling of a bad configured URL alone and only rewording the comment. Tests should cover three cases: a relative or garbage flag value raises the validation error, a valid absolute value is used, and a missing or blank value falls back as before.